The generated procedures in the Jalnora.Security.API namespace still reference the error and session-role SDTs, and related procedures such as the repository-connection and error-saving calls, by their old Jalnora.Security names. Those types are meant to sit under Jalnora.Security.API alongside the procedures that use them. Until every reference agrees, the API layer is inconsistent and probably will not build against the relocated types. I want every API procedure, including this session-handling one, to construct and declare its error collection, single error item and role collection with the Jalnora.Security.API types, with behaviour otherwise unchanged.

This procedure builds a session and a permission token. On two failure branches it creates an error object, sets its code to 39, looks up the message through gxdomaingamerrormessages.getDescription, and adds the object to AV13Errors. It initialises AV20Roles as a GXBaseCollection of session-role SDTs and AV12Error as an error SDT. The field declarations for AV13Errors, AV20Roles and AV12Error, and every construction of these objects, all use the fully qualified Jalnora.Security.SdtErrorSDT and Jalnora.Security.SdtSessionRoleSDT. The SDT classes are meant to belong to Jalnora.Security.API, so these qualified names point at the wrong namespace and no longer match the collections that sibling procedures return.

The fix is to requalify each occurrence to Jalnora.Security.API. I could remove the qualification and rely on the enclosing namespace to resolve SdtErrorSDT, the way SdtSessionSDT and SdtApplicationSDT already resolve here. But the other procedures I'm touching keep the explicit fully qualified form, including in executeUdp signatures and in calls like gamgetrepositoryconnection. Keeping that form here means the file reads the same way as its neighbours, and a stray type with the same name elsewhere cannot capture the reference. The collection's string arguments, "SessionRoleSDT" and "jalnora.security", stay as they are. They are serialization names, not CLR namespaces, and changing them could alter wire output.

Consistency across files is the risk. A GXBaseCollection of the old type cannot be passed where the new one is expected, so every producer and consumer has to move together. That includes the repository-connection and error-saving procedures and any executeUdp or out-parameter signatures. I still need to check other files for leftover Jalnora.Security.Sdt references. A build of the whole project is the main check. Beyond that, a test should confirm that the failure path still returns an error with code 39 and its description in the errors collection, and that the roles collection still serialises under the same names.